When the pile response type is 5, the exported EPS figure does not match the plot on screen. It is drawn from the stored m_x/m_y arrays instead of the logged points. The exported figure should show the same logged points the user sees.

Right now the export handler sets the working directory to a subfolder of the model folder named after the file and its suffix. It then calls mainWindow.createGNUPLOTeps with m_x, m_y and m_N no matter what response type is active. For response type 5, the displayed curve probably comes from PointsLog. So the EPS gets whatever the arrays last held, which can be stale or the wrong length. I keep the generic path as the default. When m_intPileResponseType is 5 and PointsLog is not null, I copy each point's X and Y into new arrays and use PointsLog.Count as n. Local copies are better than overwriting m_x and m_y, because they leave the member arrays untouched for the other response types.

If PointsLog is null, the code falls back to the old arrays. If it is empty, n is 0, and createGNUPLOTeps still needs a look to see how it handles that. A test should check that for type 5 the exported data matches the PointsLog points in order and in count, and that other types behave as before.